The time-of-day code in DayNightController is hard to read because several central values have meaningless names. The vector that tracks the sun's position around the sky is called `_someVector`, the horizon colour that feeds the skybox, fog, water specular and fly-through effect is `color2`, and locals and parameters such as `he`, `heightColor` and `someVec` say nothing about what they hold. Anyone tracing sunrise, sunset or multiplayer time sync has to work out each one's meaning by hand. Rename them for what they represent, with no change to lighting, weather or sync behaviour.

The controller rotates a 4D vector a little each frame while it is not paused. The step is Time.deltaTime * 180 divided by DayLength * TimeScale while the vector's y is zero or more, and by NightLength * TimeScale while y is negative. Twice its y gives yValue, which drives the lighting. The same vector sets the light's rotation through LookRotation of its negation, is passed to the skybox's `_SunVector`, is slerped toward its own negation for the cloud material, and is sent to clients through BirdMovement.Instance.SetTheTimeOfDay. It is clearly the sun direction, yet it is called `_someVector`. I'll rename it `_sunVector`, which also matches the shader property name it is written to.

`color2` is the result of lerping CurrentSettings.SkyboxHorizonColor toward either TargetSettings.SkyboxHorizonColor or the weather's overrideColor, then toward NightLighting.SkyboxHorizonColor by caveLerp, then scaling by flash. It feeds fog, `_SkyColor2`, the water's `_SpecColor` and FlyThroughs[1]. `skyHorizonColor` fits what it is. It is a public auto-property, so other scripts may read `color2` by name. Before renaming I need to search the project for outside uses. A missed caller would not compile, which is at least a loud failure, but Unity serialization is another matter: auto-properties are not serialized, so renaming it probably loses no inspector data. `_sunVector` is a private field with an initializer, and the serialization question needs checking there too. It is not public and has no SerializeField attribute, so Unity should not serialize it and the starting value (0.25, 0.62, 0.75, 0) stays as written.

The locals get the same treatment. `heightColor` is the horizon colour before the cave blend, so it becomes `horizonColor`. `he` is the lerped `_CloudStrength` value, so it becomes `cloudStrength`. The parameters of SetTimeOfDay and SmoothTimeOfDayCatchup become `sunVec`. Inside the coroutine the parameter is reassigned every iteration, advanced by the same rotation as the main update, and it must stay distinct from the field. `sunVec` and `_sunVector` are still clearly different names, so the lerp toward the target remains readable.

SetRandomDay assigns `_dayCount % 12` to a temporary named `rand` and then copies it to currentDay. Nothing about it is random, so I'll assign directly and drop the misleading local. The method name itself also misleads, but other code may call it, so I'll leave it alone.

I considered going further, for example pulling the repeated rotation step into a helper, since the update and the catch-up coroutine share that expression. That would change structure rather than naming, and it would make the review harder to check for behaviour equivalence, so I'll keep this to renames only. In BirdMovement the raycast locals `dir` and `waterDist` get the same fix, becoming `surfaceHit` and `waterHit`, since they hold RaycastHit results and not a direction or a distance.

No behaviour should change, so the check is equivalence rather than a new feature test. The project should compile with no stray references to `color2` or `_someVector`. Over a full day-night cycle the sun rotation, fog colour, skybox colours and water specular should look the same as before. The multiplayer sync path should still pass the sun vector, day and day count, and during the first 60 seconds after level load SetTimeOfDay should still apply the incoming vector.